When batch settings are saved to XML, any non-ASCII character in a field comes back as '?'. This affects names, file names, server addresses and credentials. Every method that serializes a settings class and parses it back into the document has this problem. Users who enter accented or non-Latin text lose it without any warning. What is wanted is for all of these values to survive the save unchanged, across every settings class, while ASCII-only values keep the output they produce now.

In this file and many others, each settings class goes through the same steps. An XmlSerializer writes it into a MemoryStream. The bytes are turned into a string with Encoding.ASCII.GetString. The caller's xmldoc is reloaded with LoadXml, and its DocumentElement is appended under the Item element. The serializer probably writes UTF-8, as the declaration it emits suggests. The ASCII decoder replaces every byte above 0x7F with '?', so each multi-byte character turns into question marks before parsing. Comments next to several call sites already admit that only ASCII survives. The fault is the mismatch between the encoding used for writing and the one used for reading.

The code also suggests other routes. I could rewind the stream and call xmldoc.Load on it directly, or serialize to a StringWriter. Both would change the shape of fifteen near-identical blocks. Decoding with Encoding.UTF8 keeps each call site to one line and fixes the mismatch. The LoadXml-then-append flow stays exactly as it is, and so does the ownership trick: the appended root belongs to the reloaded xmldoc, so no ImportNode is needed. One edge case is a byte order mark. If the serializer writes one, UTF8.GetString keeps it as a leading U+FEFF, so I should confirm that LoadXml accepts that or that none is written. ASCII text encodes the same in both encodings, so existing output does not change.

I need to search the whole project for ASCII.GetString, including the ASCIIEncoding.ASCII spelling, and convert every serialize-and-reload site. The same applies to the variant that parses into a separate classDoc. I also need to drop or reword the comments that warn about ASCII loss. A test should round-trip a settings class whose string fields hold accented and non-Latin characters and check that the element text matches exactly. A second test should confirm that an ASCII-only class serializes to the same XML as before.